When the device goes away during an exchange, for example when it is unplugged mid-transfer, SendAndReceive does not report "no reply" as it does for a silent device. The serial error escapes to the caller, and the COM port is left open. The next attempt then fails or behaves oddly until the application is restarted. Any serial failure during the exchange should be treated like a missing or unacknowledged reply: return an empty result and leave the port closed, so the rest of the tool can recover and try again.

Right now SendAndReceive opens COMPort.activeComPort and prefixes the type and body with a six-character hex length. It sends each packet from NullL2Transport.CreatePackets and waits for a leading '|' acknowledgement, allowing up to 4 timeouts per packet. It then reads reply packets until one validates, acks each with '|', and builds up the message. It stops when the type character at index 6 is ackType or nakType and the message has reached its declared length. The only exception it handles is System.TimeoutException, and only around the two read calls. The port is closed on just two paths: the no-ack early return and the normal end.

That causes the problem. If SendSerialPort or ReadSerialPort throws anything other than a timeout, nothing catches it inside the method. That is what happens when the device vanishes. The exception skips CloseSerialPort and reaches the caller. The caller expects a string, where "" already means "no acknowledgement or no reply", and is not prepared for an exception. The port probably stays open, so the next OpenSerialPort on the same port is likely to fail.

My fix wraps everything after OpenSerialPort in one try. A catch for Exception closes the port and returns "". I considered two alternatives. A finally block would close the port, but the exception would still reach callers that only want reply versus no reply. Catching errors at each individual COMPort call would scatter the same handling across several spots and could still miss one. A single outer catch keeps the contract simple: anything that goes wrong during the exchange is "no reply". The inner TimeoutException handlers stay where they are, so the retry counts of 4 for acks and 10 for reply reads, and the timesReceived limit, behave as before. The doc comment should also say that a serial error yields "".

The broad catch has side effects I need to think through. It also catches failures in the parsing code. message.ElementAt(6) would throw if fewer than seven characters had arrived, and so would the Substring calls on resonse or message if the lengths were not as expected. Those now become "" as well, which fits the "no usable reply" meaning. The early no-ack return calls CloseSerialPort inside the try. If that call throws, the catch calls CloseSerialPort a second time. I need to check whether COMPort.CloseSerialPort tolerates a port that is already closed or broken, because an exception from the catch itself would still escape.

The other places that run their own send/receive loops need the same treatment: writing the configuration, uploading the certificates, and the '#' request. There the try has to cover the window state too. gridWholeWindow is disabled and the progress bars are shown, so an error must re-enable the window and hide the bars as well as close the port. Otherwise a dead device leaves the UI locked. I also need to confirm that callers of SendAndReceive already handle "" gracefully, since they will now see it in more situations.

A test should make the port layer throw a non-timeout exception, such as an IOException, at three points: during a packet send, while waiting for the '|' ack, and while reading reply packets. Each time it should assert that the result is "" and that the port ends up closed. It should also check that repeated timeouts still give "" after the same number of retries, and that a well-formed ack or nak reply still comes back trimmed to its declared length. COMPort is probably static, so this may need a seam to inject a fake port.